The PublisherMetrics action calls Stopwatch.StartNew() twice and discards the result each time. No timing is ever read or logged, so these calls do nothing useful and leave the reader guessing what was being measured. They should go, so the action shows only the work it really does.

In PublisherMetrics, Stopwatch.StartNew() runs once at entry, before RequirePermission, and again just before the INotificationService call to GetUpdatedPublisherMetrics. Neither returned Stopwatch is kept in a variable, so nothing can ever stop or read it. These are probably leftovers from ad-hoc profiling. I could turn them into real timing with a variable and a log line, but nothing here asks for measurements, so I am deleting both calls. Once they are gone, nothing else in the file seems to use the System.Diagnostics namespace. I still need to confirm that before I drop its using directive, because the build will fail if some other member relies on it.

Behaviour does not change. The permission check, the hash-code conversion and the service call stay as they are. The existing tests for this action should still pass, and I am adding no new ones. Other controllers are getting similar small tidy-ups at the same time, with no effect on behaviour.